The form's selected-stock change notification makes every subscriber take a handler with sender and market event arguments, though the new stock and group can be read from the form itself. Subscribers should instead get a plain no-argument notification under the same event name.

Today SetCurrSelectedStockInfo skips the event only when both the stock and the group match. Otherwise it sets GlobalValues.needSynMarketInfo to false and raises SelectedStockInfoChanged, a GroupMarketEventHandler event, with a new MarketChangedEventArgs built from value and groupId. It then sets the flag back to true, and any exception is logged. I want the event to be a plain Action. Its declaration moves next to the other needSynMarketInfo code in the matching class part, which is probably a partial of the same form. The raise here becomes a bare call, and the flag bracketing stays as it is.

Every subscriber has to change to a parameterless handler. Those that used the args must now read the current stock and group from the form. I still need to confirm that this state is already updated when the event fires, or handlers will see stale values. A test should check that a handler fires once when the stock or the group differs, not at all when both match, and sees needSynMarketInfo false during the call and true afterwards.